The SlotStore accessors (the Item indexer, GetInt16, GetDecimal and GetDouble) take a parameter named `ft` and keep a local named `num`. Neither name says what it holds. Anyone reading the clamping logic, or seeing the parameter name in IntelliSense, has to work out that `ft` is a slot position and `num` is the array length. Please give these meaningful names so the code reads plainly. The names should match the cleanup already going on across the neighbouring native-interop classes. Behaviour must not change at all: clamping, conversions and exceptions stay exactly as they are.

Every accessor in SlotStore opens with the same clamp. A negative `ft` becomes 0, and an `ft` at or past `this.slots.Length` (held in `num`) becomes `num - 1`. After that the indexer reads or writes the slot, and the getters pass it to Convert.ToInt16, Convert.ToDecimal or Convert.ToDouble. The logic works. The trouble is only that `ft` and `num` tell the reader nothing. The existing comments already speak of "indexes" and slot ranges, so the names fall behind the prose around them.

I will rename `ft` to `index` and `num` to `length` in the indexer's getter and setter and in all three typed getters. The setter reassigns its parameter, and both names stay in method scope, so I see no collision. Renaming `ft` on the indexer changes the C# parameter name callers see, though not the member name. `[IndexerName("Item")]` stays, so the emitted property name is unchanged. Named-argument calls to GetInt16, GetDecimal or GetDouble would break, though calls using `ft:` are probably rare; I still need to search for any. The clamp is repeated five times. Folding it into a helper would be the obvious next step, but I am keeping this a pure rename so it is easy to review and cannot shift behaviour. That includes the `checked` blocks and the order of the bound checks.

The same pass gives the neighbouring types meaningful names. WindowHandle, NativeValue, NativeProxy.NativeEventSink and ControlHandleBinder get descriptive parameters. Module1's `o`, `a` and `b` become RefuseArgument, Notify, Copy and Release, and their call sites are updated. In ControlHandleBinder, a comment claims the pointer is cleared "once Module1.o returns". That is wrong, because it throws, so the comment gets corrected too.

Tests should pin the edge cases the comments describe. With 48 slots, -5 reads slot 0 and 60 reads slot 47. Writing out of range lands on the nearest end. A null slot gives 0 from GetInt16. Non-numeric text throws FormatException, and a value above 32767 throws OverflowException. GetDecimal follows the current culture. These should all pass unchanged before and after the rename.